On the add-item page, a quick double click or Enter press on Save can fire a second add while the first is still running, and the call fails. Also, picking a different category leaves the old sub-category in place, which may not belong to it. Both should be fixed.

Button_Click_Save reads the fields and starts backgroundWorker. The submit button is only hidden after the worker has started, so a second click or Enter can land first. Calling RunWorkerAsync on a busy worker throws. It would also overwrite ItemName and ItemCode while the running add may still be reading them. The simplest guard is to return at the top of the handler when backgroundWorker.IsBusy is true. That covers Enter as well as the button, so I don't have to rely on hiding the button in time. The login and category pages have the same gap, so they get the same check.

When a category is picked from lstCategoryList, txcategory, Categroy and CategroySr are set, but txSubcategory keeps its old text. A sub-category belongs to its category. So if the picked sr differs from the current CategroySr, I clear txSubcategory before updating. Re-picking the same category leaves the sub-category alone. It is still worth checking whether a stored sub-category id also needs resetting. Tests should confirm that a second Save during a busy add is ignored, and that switching categories clears the sub-category while re-picking the same one does not.